The order detail page shows a customer's contact details: name, phone, ID code, province, city, email, postcode, address and remarks. Today, if any of these contain characters such as <, > or &, the page treats them as markup instead of showing them as typed. Text can then vanish or the layout can break. Every one of these fields should always display exactly as the customer entered it.

The page reads the order row into dr and copies each column's ToString() straight into the Text of labels such as LbName, LbAddress and Lbbeizhu. A Label writes its Text into the page without escaping, so whatever a customer typed becomes part of the page's HTML. The fix is to pass each free-text value through Server.HtmlEncode before assigning it. I could instead swap the labels for a control that escapes on its own, or escape the data when it is saved. Changing controls touches the markup file, and escaping on save would alter stored data and affect any other code that reads it. Encoding at the point of display is the smallest change.

Thedate is built from a DateTime with a fixed format, so I leave it alone. LblSendExpense also gets the raw sendexpense value. That column is probably always numeric, since the next line runs it through int.Parse, but I should still check that. If some rows were already stored HTML-encoded, they would now show up double-encoded, so the saved data needs a look. Other pages that show the same order columns probably need the same treatment. A test should put a value like <b>x</b> & y into the address and remark fields and check that it appears on the page as literal text. It should also check that plain Chinese text and normal addresses look the same as before.